When several documents in the document depot are checked out or reverted at once, the confirmation dialog shows the text meant for deleting documents. A user who picks "check out" or "revert" for more than three items is asked whether to delete them. This is confusing and alarming, and the user may cancel a harmless action or wrongly think files are about to be removed. Each action should show its own confirmation wording. The prompt should still appear only for selections larger than three.

Both places in CtrlDocumentDepot build their prompt from LanguageString.FrmStrDocumentDepotDeleteConfirmMore. The first is the handler whose comment talks about items being "deleted without a prompt". Going by what it does, it is the check-out path. It tests array.Count > 3 and formats the message with string.Format. RevertItems tests the tree's Selection.Count > 3 and passes the count to LanguageService.GetString. Its comment openly says it reuses the delete text. So the wrong wording is a copy-paste reuse of one resource across two actions. The fix is to give check-out and revert their own strings. Adding a generic "confirm action" text would be vaguer than what the user needs.

I'll point each call at its own depot message key, one for check-out and one for revert. I'll keep the title (FrmStrConfirm), the buttons, the icon and the threshold of more than three exactly as they are. I'll also keep each call's formatting style. The check-out message still gets the count through string.Format, and the revert message gets it as a GetString argument. Both new resources therefore need a placeholder for the count, and I still need to check that the entries exist in every language file, with matching placeholders. The comments need fixing too: the check-out one should say "checked out", and the revert one should say it follows check-out, not delete. The check-out condition counts TreeList.SelectionArgs while the message shows Selection.Count. I'm leaving that as it is, but it is worth checking that the two agree.

A test should pin down three things. Selecting four or more items and triggering check-out or revert shows that action's text with the right count, and never the delete text. Choosing anything other than Yes aborts the action. Three or fewer items proceed with no prompt.